The tuple element names on ICoreAsyncPrioritizedQueue's AsPrioritizedEnumerable and Observer are lower-case (priority, item). This breaks .NET naming conventions and does not match what consumers expect. Callers should see PascalCase Priority and Item when they deconstruct or access these tuples.

Right now the interface exposes IAsyncEnumerable<(TPriority priority, TItem item)> and IObserver<(TPriority priority, TItem item)>. Tuple element names are only metadata, so renaming them to Priority and Item changes no runtime types. Existing code that reads .priority or .item probably stops compiling, though, so usages across the solution still need a look. I prefer renaming in place over adding parallel members, because the types are identical and extra members would only duplicate surface.

CoreAsyncPrioritizedQueue has to agree with the interface. I'm also listing IObserver<(TPriority Priority, TItem Item)>, IObserver<TItem> and IAsyncEnumerable<(TPriority Priority, TItem Item)> on the class, so the names flow through there too. Mismatched tuple names between an interface and its implementation produce compiler errors, which is another reason to keep them consistent. A test should deconstruct items from AsPrioritizedEnumerable and push values through Observer using the .Priority and .Item accessors.